The classes that hold the database handle each give the field a different two-letter name. It is `os` in the fiscal receipt class, `rb` in the billing repository, `mn` in administration and `ms` in documents. None of these names says what the field holds. `os` also reads like an operating-system reference, and the names differ between classes for no reason. This makes the code harder to read and review. I want the stored `Baza` field named in one clear way across these classes, with no change in behaviour, queries or public API.

In Fiskalizacja the constructor takes a `Baza baza` and stores it in a private readonly field called `os`. Every database access in the class goes through that field. ZDokumentu uses it to read the document header, the line items and, when a `raport` table exists, the summed payments. NazwaFormy and MapaStawek create `ParametryRepo` with it, and PrzypisaniaStawek reads parameter 111112 from `startmag` with it. The other repositories work the same way. Each keeps its handle under a different short name: `rb`, `mn`, `ms`. Nothing is broken. The cost is readability: a reader has to look up each name to learn it means "the database", and the names differ from class to class.

The cause is simply inconsistent naming. The class already uses the underscore-camelCase convention for private instance fields, as `_nazwyForm` shows. So the natural fix is to call the field `_baza`, after the constructor parameter and the type. That matches the existing field style and says what the field holds. I could just rename the field to `baza` and write `this.baza = baza`, but that would break from the underscore prefix already used for `_nazwyForm`. I could also use a primary constructor, but Fiskalizacja does more than assign the field, since it also sets `Ustawienia` and `Polaczenie`. A pure rename keeps the change small.

The scope is every use of the field in each class. In Fiskalizacja that means the constructor assignment, the calls in ZDokumentu to `Zapytanie` and `TabelaIstnieje`, the lazy `_nazwyForm ??= new ParametryRepo(...)` line, the `Skalar` read in PrzypisaniaStawek, and the `StawkiVat` lookup in MapaStawek. The same mechanical rename applies in RachunkiRepo, AdministracjaRepo and DokumentyRepo, and probably in other repositories that follow the same pattern. I'll search the project for other private `Baza` fields with short names so I catch them all in one pass. The field is private, so no caller outside the class can be affected.

Edge cases are few. The one real risk is a local variable or parameter with the new name shadowing the field. In Fiskalizacja the only `baza` is the constructor parameter, and `_baza` differs from it, so the assignment stays unambiguous. I also need to check that no method declares its own `_baza` local. In classes where the constructor is an expression body, like `RachunkiRepo(Baza baza) => _baza = baza`, the same holds. SQL text, parameter objects, the 25-character cut in NazwaFormy and the rate-pair parsing all stay as they are.

Nothing outside these classes needs to change, since they get their `Baza` through the constructor. Reflection-based code or serialization that relies on private field names would be the one exception, and I'll check for it, though it's unlikely for repositories like these.

For tests, the point is that behaviour does not change. Any existing tests for ZDokumentu, PrzypisaniaStawek, MapaStawek and the repository methods should pass unchanged, because they exercise the same queries through the renamed field. The project should also build cleanly with no leftover reference to `os`, `rb`, `mn` or `ms` as a field.